The assembly-loading helper's parameter and locals have unclear names, assemblyNameVal and assemblyNameVar, that hide what each value holds. The copies of this generated-helper code should use the same clear, descriptive names so readers can follow the full-name-then-partial-name fallback without guessing. Behavior must not change.

Load takes a full assembly display name, builds an AssemblyName from it, and reads the public key token before trying Assembly.Load with the full name. On any exception it builds a partial AssemblyName from just the simple name, re-attaches the token if one exists, and retries. An exception in the retry goes to the caller. The logic is fine. The trouble is the names: assemblyNameVal and assemblyNameVar differ by one suffix and don't say which is the string and which is the parsed object. The other copy of this helper uses assemblyName2 for what is here already called partialAssemblyName.

I'm renaming the parameter to assemblyFullName and the local to assemblyName, and keeping partialAssemblyName. Every variant then reads the same way. The same pass cleans up names in the activity InitializeComponent code: resourceLocater, s and sctxt. Because this is a rename only, the token handling, the null check and the propagation from the retry all stay as they are. I'll check that nothing references the old names and that the build still compiles. The existing loading tests should pass unchanged.